In the graphics text-drawing code, two local variables have opaque names: `__fontName` in the text method and `rr` in the `selects` method. Readers can't tell what they hold, especially since `fontName` itself gets reassigned. Rename them so their purpose is obvious, with no change in behaviour.

In the text-drawing method, `__fontName` copies `fontName` at entry and is reassigned only when italic forces `fontName` to "stix_italic". Later it feeds `getFontFamilyFallback` when setting the SVG "font-family" attribute. Its leading underscores say nothing about this role, which is to carry the font name that should appear in the output. `fontName` may change along other paths between those points, and I still need to check that. I'm naming it `requestedFontName`. In `selects`, `rr` just holds the result of `this.graphics.selects(selector)` before an early return of true, so `selectedByGraphics` describes it exactly.

This is a pure rename. Assignments, conditions, the italic branch and the fallback call all stay the same. I have to update every use of each variable so nothing still refers to an old name. Both are locals, so no other file or caller is affected. There's no new behaviour to test. A compile and the existing rendering tests should confirm that the font-family output, including the italic fallback, is unchanged.